The generated trigger definitions for KRM_KierunkiRozchodowMagazynowych and the other auto-triggers still tag themselves with the `Trigger` member of `DBStoredObjectTypes`. They should use the `TR` member instead, so that every stored-object definition identifies its type the same way and the tooling that consumes them handles triggers consistently.

Right now the insert trigger for KRM_KierunkiRozchodowMagazynowych builds a `TortaDor.DBStoredObject`, sets `_Name`, and sets `_Typ` to `DBStoredObjectTypes.Trigger`. The same pattern appears across the other AutoTrigger builders, such as PXA, PAR, WAG, OXW and ARN. The wanted type code is `TR`, so each of these assignments should use `DBStoredObjectTypes.TR`. Nothing else in the object changes: not the name and not the SQL text, including the APP_NAME() filtering and the head-office check that the comment describes.

I'm doing a straight member swap in every trigger builder and not mapping `Trigger` to `TR` somewhere central. That keeps each definition explicit, and grep can confirm that none are left over. I still need to check that `TR` exists in the enum and how the deploy or compare code reads `_Typ`. A test should check that every AutoTrigger object reports `TR` and that no builder still uses `Trigger`.